The reader tests no longer show whether configuring a reader works the way an operator uses it. Before every save they force the first battery, backlight and tour entries to be selected. They call the dialog's handlers directly instead of pressing its buttons, and they only check one label code. Real problems can slip past them. On Mono the combos look filled but nothing is saved. A tour that visits the same checkpoint twice may get it stored twice. The events grid may show wrong columns after a refresh. The tests should press the buttons a user presses, leave the default selections alone and check what ends up in the database and the grid.

Right now ANewReaderIsSentItsConfiguration and ANewReaderIsSavedWithATourAndItsGuards both loop over batteryTypeComboBox, backLightComboBox and TourIdComboBox and set SelectedIndex to 0 before saving. They also trigger the buttons through Reader.Click on "OKbutton_Click" or "button1_Click". That pokes the handler by name, so it ignores whether the button is enabled. It also hides the Mono behaviour where a bound combo shows its first item without selecting it. A user on Mono would see a battery type on screen and save nothing. Once ConfigureReader selects the first item itself when nothing is selected, the tests must stop doing it for the form. Otherwise they prove nothing.

So I'm rewriting the first test as ANewReaderIsSavedThenSentItsConfiguration. It first saves a fresh reader by pressing button1 with PerformClick and touches no combos. Then it checks that Readers stores BatteryType 1 for Reader.Serial, which is probably what the first item maps to. Next it reopens the reader from the readers list, changes descriptionTextBox to "Demo_1" and presses OKbutton, but only if it is enabled. Whether it enables probably depends on the TextChanged wiring for the description and reader id boxes, which still needs a look in the dialog. If the button stays disabled, the job cancels the dialog rather than clicking a dead button. The assertions then fail cleanly instead of passing for the wrong reason. After toolStripLabel4_Click on the current document, the reader's config should report ReaderName "Demo_1", and the Readers row's Description should match. The old test also typed a new reader id, "Reader_Z". I'm dropping that because ReaderID keys the Readers filter and the Labels rows, so it is not something to rename casually here.

A related risk is that an exception inside an Answer job currently leaves the dialog open and the test hangs. The helper should close the dialog with Abort so the failure surfaces.

For the tour test, one guard card was too weak. Comparing LabelRecord with Contains probably relies on reference equality, because GetLabelRecordByTourVisitsName builds a new record each call, so repeated checkpoints get added twice. The checkpoint-name split also kept the bracketed code as a piece, which inflates the piece count that picks the query. I'm seeding a checkpoint card "0A004FDC5B", a tour 2 "Night" and two ToursVisits on that same checkpoint. The test picks tour 2 by SelectedValue, copies all guards and saves with PerformClick. The expected result is TourId 2 on the reader, exactly two Labels rows, and LabelId 2 for the checkpoint. The two rows are the guard plus a single checkpoint, so that pins both the de-duplication by CardCode and the order.

On the readers form, refreshing rebuilds the list while the reloaded readers have no events list yet, and the Mono grid keeps columns from the list it lost. The events test already checks the counts in EventsHistory and Cards. It should also check that the grid's second row shows eventDate 2026-03-15 09:05. That catches a grid still bound to stale columns after rebinding the DataSource.

The edge cases I care about are a combo with no items, which must not be forced; a tour whose visits repeat a checkpoint; and a disabled OK button. Each test should fail loudly on these, not hang or pass vacuously.